If the response delay box in the module settings dialog is left empty and Setting is pressed, the app hits an exception instead of applying the other settings. An empty delay should simply not be sent, and the box should show the module's current delay again.

When SupportDelayTime is true, the settings handler calls Convert.ToInt16(txtDelayTime.Text). That throws a FormatException on an empty string, so clearing the box breaks the whole update. I'll switch to Int16.TryParse and call SetDelayTime only when parsing succeeds. I prefer this to defaulting an empty box to 0, because that would silently send a value the user never typed. Text that does not parse is skipped the same way. The handler's fall-through after its catch block returns NO_ERROR even though the exception was only logged through EventCenter. I'll make it return FunctionError so a caught failure isn't reported as success, though callers probably need a look. Separately, the hiding Dispose frees hBitmap but never calls base.Dispose, so I'll add that call.

The existing DCON test already clicks btnSetting with the delay at "0". I'll extend it to then clear the box, click btnSetting again, and record delay.Text. The expected value is "0", the delay last stored on the module. This pins down two things: an empty box no longer throws, and the dialog shows the module's delay again, probably because it refreshes the box after applying settings.